The scaffolding dialogs can't yet offer a choice of Razor page template or a checkbox for generating a controller's views, because the Strings resource class has no localized labels for them. Both labels are needed so these controls show translated text.

The Strings class in JetBrains.Rider.Backend.Resources exposes each localized label as a static property that calls ResourceManager.GetString with the key, using a null culture. I'm building two scaffolding controls. One is a combo box for choosing the Razor page template, and it needs a "Template" caption through WithDescription. The other is a views-options control whose GenerateViews checkbox needs a description. A ReferenceScriptLibraries_DescriptionText entry is also used there, and I should check that it already exists.

I'll add Template_Text and GenerateViews_DescriptionText in the same form as the existing entries, each key matching its property name, and place them before RazorPage_AlreadyExists_Text. I'm not hardcoding these strings in the controls because that would skip localization. The matching entries in the .resx file still need to be added. If a key is missing, GetString probably returns null and the label comes out blank, so a test should check that both keys resolve to non-empty text.